Game tabs only respond when the button has a tabsButtonGame component. A tab that uses tabButtonGame calls the parent tabsScriptGame on click, but it is never told it was selected or unselected, so its highlight or scale never changes. Any tab button type should switch state correctly.

Right now tabsScriptGame keeps the last pressed button in old. When a new button is pressed, it calls GetComponent<tabsButtonGame>().unselected() on the old one, stores the new one, and calls selected() on it. A tabButtonGame button passes itself to this same handler. It has no tabsButtonGame component, so GetComponent returns null and the call fails, and the tab never gets the selected or unselected call. The header comment on tabButtonGame even records that limitation.

I could check for each component type in turn or add a shared interface. SendMessage("selected") and SendMessage("unselected") are simpler: they reach whichever component on the button defines those methods, so both classes work without further coupling. SendMessage reports an error when no receiver exists, so a button with neither method will still show up. I still need to check that tabButtonGame really defines selected and unselected. The null check on old for the first open stays as it is. Both class comments need updating. A test should press two different tabs and confirm that the first is unselected and the second is selected, for each button type.